A timed projectile's velocity and forward direction are set on the server when it fires, but remote clients never receive them. On clients the projectile keeps default values and travels wrongly or not at all. Other networked weapon and ability objects have the same gap. The initial velocity and facing of each fired projectile need to reach every client reliably, and later changes need to reach them too, so that all players see the projectile move as the server simulates it.

When the projectile fires, it writes its own transform's forward vector, and that vector times the fire speed, straight into the `_forward` and `_velocity` fields. Wrapper properties already exist: `Network_velocity` calls `SetSyncVar` with bit 2 and `Network_forward` calls it with bit 4. The fire code bypasses them, so no dirty bit is ever set. The class also has no serialization override, so nothing writes these fields into the spawn payload. Both the spawn state and any later updates are lost.

I will route the two assignments through the properties. Then I will add `OnSerialize` and `OnDeserialize` overrides that call the base first, because `BaseProjectile` probably owns bit 1 and its own fields. On a full send, velocity and forward are written unconditionally in a fixed order. On a delta send, the dirty mask is written once, followed by each field whose bit is set. The reader mirrors that exact order. The mask is written even when nothing of ours is dirty, because the reader always expects one. The method returns true if either this class or the base wrote something. The velocity line still reads `_forward`, which holds the new value once the setter has run, so the order of the two assignments matters.

The same fix is needed on the other networked objects: the target marker, the moving weapon, the monster child, the wall and the orbital laser. Each gets its own bit and type. A test should spawn a projectile with a known rotation and fire speed and check that a client sees the same `_velocity` and `_forward`. It should also check that a later change to only one field round-trips without corrupting the other field or the base class's state.